The SMTC monitor class is spread over several partial files and has drifted out of sync. The session-changed and sessions-list-changed handlers are defined in more than one place. The metadata-changed handler reads an album property that the Windows media-properties type does not have. Other parts of the class now call helpers that no class file provides. The monitor needs to build again, with exactly one home for each handler. Same-song metadata such as a missing album should be filled in without announcing a new track, and playback-status changes should reach the shared status handling.

Right now this file holds its own `OnCurrentSessionChanged`. It drops repeat notifications by comparing against `_currentSession`, stamps `_lastCurrentSessionChangedUtc` and `_lastCurrentSessionChangedAppId`, and then calls `SelectEffectiveSession`. The initialization file has its own current-session handler and its own `OnSessionsChanged`, so the partial class defines the same members twice. I'm moving the duplicate check and the timestamps into the handler in the initialization file, which also pulls metadata afterwards. That makes this copy redundant and lets me delete it. `OnSessionsChanged` works the other way round. I keep the version here and carry over its "re-evaluate targets" comment, because the other file is turning that slot into a metadata fetch-and-send routine.

`OnMediaPropertiesChanged` is an async void handler that logs metadata updates. It also emits a boundary pulse when the title comes back empty and the session isn't Closed. It reads `props.Album`, but the WinRT properties type exposes `AlbumTitle`, so this code can't compile as written. Its `hasDisplayIdentity` check sits inside the branch where the title is already known to be empty, so one of its four conditions is dead. I'm deleting the handler rather than patching it. `EmitMetadataDelayedBoundaryPulse` stays. Whether anything else still subscribes to or calls the removed handler needs a look, along with whether the empty-metadata boundary signal is still raised from another path.

Several call sites elsewhere in the class probably expect helpers that don't exist yet. The first is a silent enrich step. It takes `_effectiveSession` and `_lastSentInfo` as locals, fetches properties through `GetMediaPropertiesWithTimeoutAsync` with a 200 ms bound, and builds a `MediaInfo` using `AlbumTitle`. It then asks `SmtcMetadataRefresh.MergeMissing` to fill only the missing fields. The result is written back only if `_lastSentInfo` is still the same reference, so a track change that lands mid-fetch is never overwritten with stale data. It deliberately does not raise `MediaChanged`; the point is to complete the current song, not to announce a new one. The fetch blocks on an async call, which is why the timeout matters. Failures are logged at Debug level and swallowed, since enrichment is best-effort.

The second helper builds an identity key. One overload takes the properties object and another takes a title and artist. It returns "artist|title" in the same format as `_lastTrackIdentifier`, and an empty string when both parts are null or whitespace. That gives callers one way to tell "no identity" apart from a real key. A null artist with a real title yields "|title", which matches how the identifier is built at initialization. The third helper is a browser diagnostic snapshot that only writes a log line. It records status, position, title, artist, whether the session is the effective one, and the last identifier. It returns early when the monitor is disposed or the session is null.

In the playback-info handler I'm adding a call to `OnPlaybackStatusChanged(sender, info)` after `PlaybackStatusChanged` is invoked and before the Playing fast-refresh. Shared status logic then runs on every status update, not just inside the block that fires the event. That method probably lives in another partial file, and its signature needs checking against `(session, info)`. A related partial file is also replacing references to the old `_targetSessionAppId` and `_targetTitle` with `EffectiveSourceAppId` and `_lastTrackTitle`. I should confirm nothing here still uses the old names.

For tests, the identity-key builder is internal and static, so it's easy to pin down. Both parts empty or whitespace should return "". A null artist with a real title should return "|title". Normal input should give exactly "artist|title". For enrichment, a test should check that when `_lastSentInfo` is swapped during the fetch, the newer value survives. It should also check that a successful merge updates `_lastSentInfo` without raising `MediaChanged`.